In FadeTexture, the fade logic keeps a private `temp` field that only mirrors the public `fadingTexture` reference. The alias adds noise and leaves two names for one object. The fade should work directly on `fadingTexture` and behave exactly as it does now.

Right now `OnEnable` and `Start` each set `fadingTexture.alpha` to 1 and copy the reference into `temp`. `Update` then lowers `temp.alpha` by `Time.deltaTime` each frame and copies the value to this object's own `UITexture`. Once `temp.alpha` is at or below zero, it clears `HUDUpdation.damageHit` and starts `DeactivateGO`. `UITexture` is a component, so `temp` is the same object as `fadingTexture`, not a copy. The field stores no separate state and only hides what is being changed. I will drop the field and both assignments, and point `Update` at `fadingTexture`.

Behaviour stays the same. One corner case goes away: if `Update` somehow ran before either initialiser, `temp` would be null. Now an assigned `fadingTexture` is read directly. I am making similar small cleanups in other scripts at the same time. A check should show alpha resetting to 1 on enable, falling at one unit per second, and the deactivation firing at zero.